The free gacha should give exactly one free draw. After that chance is spent, a further draw should cost friend points rather than being free or taking premium stones. A player without enough friend points should see the shortage popup, receive no card, and keep every stone. Today this sequence is not pinned down, and it probably misbehaves.

The gacha status exposes `FreeGachaStatus.FreeChance`, and `GetFreeGachaCard(1, …)` draws from the free gacha. I suspect the draw path does not check whether the free chance is used up before falling back to friend points. It may draw again for free, or charge stones the way the paid gachas do. The right behaviour is that a fresh player has `FreeChance` of 1. One draw succeeds, adds one card and drops the chance to 0. The next draw must be priced in friend points, and with none available it raises the popup and never calls the completion callback. I gate this on the refreshed status and not on a local counter, so client and server state stay in agreement.

The test signs in and records held cards and stones. It draws once, refreshes the status and checks the chance is 0. It then starts a second draw, waits for `PlayerHelpers.PopupShown` and calls `GetLackStone`. It asserts the callback never fired, that exactly one card was added, and that the stone count did not change.